DataSetInitializationVerifier still accepts DataSetInitialization.Normal, but the engine's enumeration now calls that mode Immediate. The verifier and its summary should accept Immediate and Delayed, and reject every other value. Callers passing a legitimate initialization mode should still validate correctly, and the file should compile against the current enum.

Today Verify(DataSetInitialization) returns true only when the value equals Normal or Delayed, and the summary comment says the same. Delayed is probably unchanged. The enum member that used to be Normal is now named Immediate in Daldatec.Engine, so this verifier references a name that is probably gone. The same rename runs through the sibling verifiers. SelectMode moves from Normal to Replace, ViewAreaMode from Fit to AdjustToDrawable, SaveMode from ExcludeFeatures to Default, and so on. I am applying the same treatment here.

I am keeping the explicit equality checks rather than switching to Enum.IsDefined. The point of the verifier is that an arbitrary integer cast to the enum returns false. An explicit whitelist keeps that behaviour and stays consistent with the siblings. Only the member name changes, in both the condition and the doc comment.

A test should confirm three things. Immediate and Delayed both return true. Some undefined integer cast to DataSetInitialization returns false. Other places that still reference DataSetInitialization.Normal need a look.